A few spots in the VelmeVik dialog and language code contain redundant casts and qualifiers. The language check converts the enum value to int before passing it to Enum.IsDefined. Several places cast the result of ShowDialog to DialogResult, and one comparison spells out the full namespace of DialogResult. These add noise and suggest type mismatches that do not exist. The code should read plainly with the same behaviour, so future edits are not misled by the casts.

SetLanguage checks Enum.IsDefined(typeof(Lang), (int)language) before assigning Txt.Language. Several places, the viewer dialog, the wait-then-viewer path, and the two signature dialogs (DalnevioValidPadesSignature and EmployeeContractNotSigned), store the result of ShowDialog in dialogResult through an explicit (DialogResult) cast. The wait-form check compares against System.Windows.Forms.DialogResult.OK with the full namespace, while the neighbouring code uses the short DialogResult name. The behaviour is correct. The casts and the full name are just noise, and the int cast makes the IsDefined call read as though it needs a number.

The fix is to drop them. Enum.IsDefined accepts the enum value itself and checks it against the declared members. For an out-of-range value it returns false, just as it does for the int, so the guard keeps working. One thing to confirm: Lang must have int as its underlying type. If it had some other underlying type, passing an int would throw, and passing the enum value is then the more correct call. ShowDialog on a Form already returns DialogResult, so the cast does nothing. I still need to check that these dialog types derive from Form, and that DialogResult here resolves to System.Windows.Forms.DialogResult and not some local type of the same name. The short name is already used in the same file, so it probably does.

No other file needs to change. A test can pin down that SetLanguage still ignores an undefined Lang value cast from an int and still applies a defined one.